The battle report mail details screen needs to follow a naming cleanup in the pieces it builds on. The user-details and reinforcement-details blocks now take their side flag as `left` and their second flag as `showBack`. The "no bonus" value of the common bonus type is now `None`. This file still calls them by the old names, so it no longer builds. It should use the new names and keep exactly what the report shows today: the same sides, the same flag values, and the same skipping of bonus entries that map to nothing.

The details control builds a horizontal root. It adds a user details block for each visible side, or an empty spacer when a side is hidden: the right side is hidden when the defender is in a wild location. Both blocks are constructed with named arguments, `isLeft` and `isResult: true`. Further down, the reinforcements section builds two reinforcement blocks with `isResult: false`. The bonus aggregation walks three sources: mail bonuses, hero skills and hero armor material boosts. It maps each one to a `DataHelper.CommonBonus` and skips it with `continue` when the result equals `CommonBonus.Empty`.

The need comes from the renaming. The block constructors' parameters become `left` and `showBack`, and the enum's empty member becomes `None`. Because this file passes the flags by name, every call site breaks when the parameter names change. The enum comparisons break the same way. Nothing about the behaviour should change. The job is to keep this file in step, and the new names are the ones callers must now spell.

I could switch to positional arguments, which would survive future renames. I'd rather keep the named form. Two adjacent bools passed positionally (`sideLeft, true, true`) are easy to swap silently, and the names are what make these calls readable. Passing `showBack` by name also documents at the call site what the old "result" flag actually controls. The result blocks pass `true` and the reinforcement blocks pass `false`, exactly as before. I only translate the names and carry the values across unchanged: `left: true` for the left block, `left: false` for the right, with `sideLeft` and `!sideLeft` still supplying which battle side each column represents.

For the enum, all three skip checks have to move to `None` together. If one is missed, the build fails, which at least makes the miss visible. I should confirm that `None` is a pure rename with the same meaning as the old `Empty`. Probably the `DataHelper` mapping functions return it in the same cases. Otherwise unmapped bonuses would start being summed into the dictionary under a bogus key. Any other callers of these two block constructors, or other comparisons against the old enum member elsewhere in the project, still need a look too.

A check should pin down that a battle report renders as it does now. That means both user columns are present, the spacer appears when the defender sits in a wild location, and the reinforcement columns appear without whatever the back flag enables. The bonus totals should match the previous numbers. In particular, bonuses, skills and armor boosts that map to no common bonus must still be excluded rather than added to the totals.